CalcEdit raises ValueChanged on every keystroke. Form handlers that rewrite other amount boxes, as in FrmTallyFundRedeem, therefore run while the user is still typing and can overwrite the box being edited. The event should fire only once typing is done, such as when the box is left.

Today OnTextChanged works out the numeric value, compares it with _lastValue and raises ValueChanged whenever the value differs. Typing "1.6" goes through intermediate values, so the event fires mid-entry. Any handler that recalculates sibling fields then runs while the user is still typing, and that cascade can fight the text being entered. The CalcText path, which runs on Enter, on leaving the box or on "=", evaluates a formula, but it does not currently raise the event. My plan is to move the compare-and-raise logic into a RaiseValueChanged helper. CalcText will call it on every exit path, including an empty box, a plain number, or a formula that can't be calculated. OnTextChanged will call it only when the box is not Focused, so setting the value from code still notifies listeners.

A few tests depend on the old behaviour and need adjusting. The registration test has to focus btnOk before PerformClick, the way a real click does. The bonds test focuses ctxtOut before typing, so the fill-in from leaving ctxtMoney happens first. I'll add a new test that pins down three things: no event fires while "1.6" is being typed into a focused box, exactly one fires after focus moves away, and Value is 1.6 at that point.